The shipment-schedule loop in the automatic document generator never returns when bNonStop is set, even if ProcessarGerarProgramacaoEmbarque is turned off. Tests and callers need a way to run exactly one pass and get control back, with the continuous loop still working when the parameter is on.

Today ExecutarProcedimentoGerarProgramacaoEmbarque loops, calls ProcessarGerarProgramacaoEmbarque inside a transaction, and when bNonStop is set it sleeps Math.Max(TempoPadraoProcessamentoDocumentoAutomatico, 1) seconds before the next pass. Nothing in the body ends the loop, so whoever calls it with bNonStop true stays blocked forever. The new tests for generating a shipment schedule from a collection want to drive the same loop the service start uses, set ParametroSistema.ProcessarGerarProgramacaoEmbarque to false and bNonStop to true, then check the database.

I'll break right after the processing step, before the sleep, when the parameter is off. That way a pass always runs and the caller gets control back without waiting out the interval. Because the check reads the parameter each iteration, it probably also serves as a runtime stop switch. I'll add a doc comment stating this behavior. A test should confirm that a single pass returns and that the pending record with sequence 10 produces the programação de embarque.